The wlm service request and response messages carry their own one-off types for the waterway description and the returned file list, even though the service already defines one shared info type for that data. Callers have to juggle near-identical types and convert between them. Both messages should use the shared info type directly, so client and service code work with a single model.

Right now wlmInfoRequest types its wtw_desription field and constructor parameter as wlmInfoRequestWtw_desription, and wlmInfoResponse types wlm_file_list and its constructor parameter as GetwlmInfoResponseWlm_file_list[]. Those per-message types duplicate wlm_info_type, which the generated proxy file already declares, and that file now also declares wlm_status_code_type, which wlmInfoResponse uses for its status code. I retype the field and constructor in each class to wlm_info_type (an array for the list) rather than keeping the old types and mapping them, since mapping would just preserve the duplication. Field names, the MessageBodyMember namespace and the Order values stay the same, so the element names on the wire should not move.

Both classes are partial, and the proxy file holds the other halves. There I drop the class-level attributes and the parameterless constructors so they are declared only once, here. The merged response type then has both wlm_file_list and the proxy's wlm_info_list, which still needs a look to confirm it is intended, and any leftover uses of the old nested types need checking. A test should build each message with wlm_info_type and check that fields and the status code round-trip.